The migration classes that create the arsoe views and stored procedures all repeat the same ritual. Each SQL script is first assigned to a local commandText variable and then passed to EnqueueWithInfo on a separate line. Methods that enqueue several scripts reuse the variable by reassigning it. The indirection adds noise and makes it easy to reassign the string and forget to enqueue it, or to enqueue the same text twice. I want each script handed straight to the enqueue call, with no change to the SQL text or to the order in which scripts are queued.

Today every Create_ method in this migration declares a string commandText, assigns a verbatim SQL literal to it, and then calls base.EnqueueWithInfo(commandText). Create_BOCLUL, Create_ULCLDB, Create_CHEZOO, Create_CHCCPO and Create_BUL_BOVIUL each do this once, for a CREATE VIEW over the matching remote.arsoe_ table. Create_ULTYCO does it three times. It creates the view, then sp_get_ULTYCO_CheptelDt, then sp_getcol_ULTYCO, reassigning commandText between calls. The variable carries nothing beyond the literal itself. The pattern's only real risk is a reassignment without the call that follows it, which would silently drop a script.

My plan is to pass each @"..." literal directly as the argument to base.EnqueueWithInfo. The closing ";" of each literal becomes ");" on the same line. I could instead introduce a helper that takes a view name and builds the CREATE VIEW text, since so many of these are identical apart from the name. That would change the generated SQL text path and mix a refactor with a behavioural risk, and it does nothing for the procedures. So I keep the literals exactly as they are and only remove the variable.

The edge cases are textual. The verbatim strings span several lines and begin at the left margin. I have to keep their content byte-for-byte, including the trailing semicolon inside the view scripts and the bare END with no semicolon on the procedures. I also keep the calls in their existing order, because the ULTYCO procedures select from arsoe.ULTYCO and so depend on the view being queued first. Sibling migration files creating QCRI/QVAD/QVAE, CMO/COF/LCM/REFREP/SKB, ENV/RET and the RVA*/RCRI/IV* views follow the same pattern. I'm converting them the same way so the style stays uniform. The Create_Views methods in those files also need a look.

A test should pin down that, for each migration, the sequence of queued command texts is identical before and after: same count, same order, same strings. For this file that means five single-view methods plus three scripts from Create_ULTYCO. It should also check that the ULTYCO view text precedes both procedures. Comparing the queued strings exactly, whitespace included, catches any accidental edit to a literal while it is moved.